The word layout routine in the book reader has leftover locals that are computed and never read. There is a copied scroll bar value, a font reference, and an "absolute Y" computed in two places. This is dead code that clutters the method and probably causes unused-variable warnings. It should be cleaned up without changing where any word is placed.

In calcWords, the method copies vScrollBar1.Value into scrollBarValue at the top and grabs Font into fd. Then, in both the forced-newline branch and the normal-word branch, it computes AbslY as y - 1 - scrollBarValue. Within the method, none of these are read afterward. The positions stored on each word come only from x, y, and the measured width w, and those are relative to the text margins, not the scroll offset. So the scroll-adjusted value is a half-finished idea that was never used. I am deleting all four locals instead of wiring AbslY into the word records. Storing scroll-dependent coordinates would tie the layout to the current scroll position and force a recalculation on every scroll. The drawing code probably applies the offset itself, though I should confirm that where it reads words[n].y.

Reading vScrollBar1.Value and Font has no side effect worth keeping, so dropping them changes nothing. A test should lay out a text containing the two-character backslash-n word and a line that wraps. It should then check that each word's x, y, and w are the same as before, at different scroll bar positions.